The logging code stops compiling when it is built against the current .NET runtime. The stack-frame captures pass their file-info flag as a named argument, and that name no longer matches the runtime's `StackFrame` constructor. The build should succeed without changing what is captured. Frame line and file details must still be collected.

While touching this, the frame-skipping parameters on the commented stack trace and incident constructors should get names that say what they skip. Callers of the external-caller lookup should also be able to omit the skip count when they want the default.

Today `CommentedStackTraceContent` walks the stack with `new StackFrame(index, fNeedFileInfo: true)` in three places: once in the loop that skips past internal frames, once after adding `skipFrames`, and once while collecting up to `totalFrames`. `GetExternalCallerData` does the same starting at `2 + skipFrames` and stops below 10. On the runtime we now target, the `StackFrame(int, bool)` parameter is called `needFileInfo`, so those named arguments don't resolve and the file won't compile. The fix is to use the runtime's parameter name.

I prefer renaming the named argument over passing the bool positionally. The name documents what the `true` means at each call site, which is worth keeping. The `StackTrace(fNeedFileInfo: true)` call in `IncidentContent` is a different constructor. As far as I know it still uses the `fNeedFileInfo` name there, so I leave it alone. I still need to confirm that it compiles after the other edits. Behaviour should not move at all: the frame indices, the `totalFrames < 1` "unbounded" rule, and the `1 + skip` offset passed to `DebugDataHelper.ToFormattedString` all stay as they are.

I'm also renaming two parameters for clarity. `skipInternal` becomes `skipOriginFrames`, because it is the starting offset before the internal-frame scan. The incident constructor's `skipFrames` becomes `skipStackFrames`. The first constructor is internal, so only callers inside this assembly matter. The incident constructor is public, so any caller that uses the old name as a named argument will break. That needs a search across the solution. `GetExternalCallerData` gets a default of 0, so plain calls pick the first frame at index 2. Existing callers that pass an explicit count are unaffected.

Tests should pin down that a commented stack trace still reports file and line information. `skipFrames` and `totalFrames` should still trim the captured frames the same way as before. `GetExternalCallerData()` with no argument should return the same result as passing 0. An incident's stack trace should still start at the caller once the skip offset is applied.